Several test classes each carry their own copy of the same setup: create a role for an account with password "pw1234", start the player, then download, log in and enter before running the test's steps. The duplication should go. Every test class should reach the home page through one shared path, so that a change to the login flow is made in one place.

Right now this file's Home helper calls stand.CreateRole(account, "pw1234"). It then calls Start.Player with fresh data from Start.NewData(), the stand's Url, and a chain of Start.Download, Start.Login(account, "pw1234"), Start.Enter and the caller's extra steps. The same body is copied into other test classes' Run and Home helpers. Some of those copies take the data directory as a parameter, because a test such as the page-layout one reuses data across starts. I'm moving that body onto Start as Home(stand, data, account, then). It takes data explicitly so both kinds of caller fit.

Here I keep the local Home as a one-line forward passing Start.NewData(). The many call sites in this file then stay untouched, and I don't rewrite them to pass data each time. Classes that already take data, like ChatTests and HomePageTests, can drop their helper and call Start.Home directly. The shared version has to keep the same password and the same step order, or login-dependent assertions would break. Running the existing tests is the check that the shared path behaves like the old copies.